The shared UI helper that hands out the normal-weight font is called `Ui.F`, a single letter that says nothing about what it returns. Every screen calls it: progress and status text, key/value rows, memory slot cards, alert lines, chart axes, keyboard key labels and combo boxes. Readers have to look it up each time, and next to `Ui.B` it is easy to misread. I want a descriptive name that says it gives the regular font, used consistently at every call site. Nothing on screen should change.

Today `Ui.F(size)` is the font helper for ordinary text, and `Ui.B(size)` probably returns the bold counterpart. The one-letter name is the problem. In lines like `it.Strong ? Ui.B(15.5f) : Ui.F(15.5f)`, the reader has to know the convention to see that the two branches are bold versus regular. Elsewhere a bare `Ui.F(15)` could read as "font" or "fixed" or anything. No behaviour is wrong; the name just costs attention at dozens of call sites.

I'll rename it to `Ui.RegularFont`, with the same signature and the same float size argument. The call sites pass sizes like 15.5f, 13, 12.5f and computed values such as `f * Math.Min(1, r.Height / Ui.ToPixels(48))`, and those stay untouched. The code also suggests a different route: keep `F` and add a descriptive alias, or fold both helpers into one method with a bold flag. An alias would leave two names for the same thing and the old one would keep spreading. A flag parameter would churn every `Ui.B` call too and make the ternaries longer. I'll leave `Ui.B` alone for now, because renaming both at once widens the change without fixing anything the regular helper's name doesn't already fix.

This is a rename, so every reference across the project has to move at once, or the build breaks. That covers this screen's phase label, its key/value rows and its `Amount`/`Passes` combo box fonts. It also covers the gauge caption and two-column rows, the memory slot cards, alert and check rows (including the `TextH`/`TextW` measurement calls, which must use the same font as the drawing calls so heights still match), the chart axis font and the keyboard key labels. One site wraps the result in `using (Font axis = ...)`, and the combo boxes assign it to `c.Font`. Those ownership patterns stay exactly as they are. Whether the helper returns fresh or shared instances still deserves a look, but that is separate from this rename.

For verification, the project should compile with no remaining references to `Ui.F`. A rendering or snapshot check should confirm that text metrics are unchanged: the measured alert card heights and the check-row name widths should come out identical before and after. If there is a test that calls the helper directly, it should assert that `RegularFont` at a given size produces the same family, size and style as the old helper did.